The ApplicantItem row code is cluttered with redundant explicit casts: each MulLanStr passed to LanguageManager.Add is cast to object, and the OnLevelChange lambda is wrapped in a cast to Action<int>. This noise makes the code harder to read and maintain. I want it removed across the UI code without changing any behaviour.

Today ApplicantItem passes a (object) new MulLanStr(...) inside an object[1] initializer for both the accept and deny button labels. That cast does nothing, because any reference type converts implicitly to object in an array initializer. The handler on Manager.OnLevelChange is also written as (Action<int>) (level => ...), and that cast is redundant too. The compiler infers the delegate type from the event when a lambda is added with +=. The sibling files have the same pattern with (object), (Action), null casts and UnityEngine.Object casts, so this is a consistency cleanup across the codebase and not a fix.

The semantics have to stay identical. The lambda keeps capturing this and is still never unsubscribed, which the existing comment already notes. I am leaving that lifetime issue alone here because it is a separate concern. There is one subtle case I need to watch. Dropping casts on UnityEngine.Object comparisons elsewhere could change which equality operator is used, so those spots need a check that the operand types still resolve to Unity's overloaded operator. No new tests are needed beyond confirming that the project compiles and the button labels and visit cost text still update.